The kit's dataview has two gaps. A row's `where` filter needs to match accented words such as "Concluído", whether the filter names a single value or a list of values. Today nothing pins this down. An expression that parses but cannot run, such as a call to a function that does not exist or `matches` given a broken regex pattern, should give no value instead of failing the view.

The test class covers J43's rules through the kit services: the starting kit and two writers of one collection, where the stale write is merged. Nothing in it exercises KitCalc.Matches or KitExpr.Eval. I want a test that states the dataview rules directly. A row whose status is "Concluído" must match a where that gives that exact string. It must also match a where that gives a JsonArray of allowed values containing it. Accents are where a normalising or case-folding comparison could slip, so the test uses an accented word on purpose. I also update the class comment so it mentions the dataview's where and expressions.

For expressions, I build a KitExprContext from a fresh KitState, the current time and the row. Two cases should each give null. "total(status)" parses but names no function. "matches(status, \"[\")" carries a pattern that is not a valid regex. Either case could throw today. The evaluator probably needs to catch both the unknown function and the regex construction failure and return no value, and I still need to check how it handles each. A null result lets the view show an empty cell instead of breaking the whole view.